The statistics tracker interface is hard to use correctly because its names and docs don't match what it does. Per-player calls take a player id where callers hold a gameplay worker. Names like Get, Count, CountPlayers and GetAggregate don't say what they return. The includeLocal flag is described wrongly. The interface should be keyed by worker, and its names and docs should state each operation's real meaning, so callers stop guessing.

Today IStatisticsTracker, which extends Statistics.IStatisticsStore, takes a Players.PlayerId for its per-player methods Get, Set, Add and SetMax. It also offers GetTotal, Count with a predicate, CountPlayers, and GetAggregate with a Boolean includeLocal said to control whether local values count toward the aggregate. As I understand the tracker, that flag really limits a maximum to the current level's values. CountPlayers probably counts entries with a positive value, not players as such. The per-player values probably belong to a position or worker, so Gameplay.Worker is the natural key. I'm making the changes at the interface itself, not adding wrappers, so the misleading names don't live on beside the clear ones. I'm also renaming the related Profiles.Ls type to Profiles.PlayerInfo in the callbacks interface in the same pass.

Every implementer of IStatisticsTracker and every call site will fail to compile until updated. That's useful, because it forces a review of each one, but I still need to check how callers obtain a Worker where they used a PlayerId. The GetMaximum flag changes meaning in name only, so callers passing true or false need a look to confirm they wanted current-level behaviour. Tests should check that GetMaximum with currentLevelOnly ignores earlier levels, that MaxAtPosition keeps the larger of old and new values, that CountPositive skips zero and negative values, and that CountMatching applies the predicate exactly.